Some inputs need to be read from a stream through to its end, and nothing states their length up front. Today the only bounded reader works from a declared length. We need a way to read such a stream whole, refusing it with a clear error naming the input once it exceeds a caller-given size limit, so oversized input fails early instead of being buffered without bound.

BoundedRead already has a reader for a declared length. It throws an InvalidDataException saying the input "is longer than it says" if any byte follows the declared count. That fits framed data, but a stream that simply runs to its end, probably an uploaded file such as the IDS XML that the CDE tests store, has no length to check against. Reading it with a plain CopyTo or ReadToEnd would buffer whatever arrives. I want a companion helper that reads in chunks into a MemoryStream and checks the running total before each write. It throws an InvalidDataException with "{what} is too large to read" as soon as output.Length plus the chunk would pass the ceiling.

Checking before the write means the buffer never grows past the limit. A stream of exactly ceiling bytes is accepted, and an empty stream returns an empty array. The read loop tolerates short reads. Callers that currently read such streams unbounded still need a look so they can switch to the helper. A test should pin down that input at the ceiling succeeds and that one byte over throws with the input's name in the message.